The bulk code-change screen for stock (FrmTopluKodDegisiklik_Stok) has grid tools for inserting a row, moving a row down, copying a row to the clipboard and deleting a row. None of them is covered by automated tests, so a regression in row editing could go unnoticed. I want a UI test that runs these tools in sequence and checks the grid contents after each step.

The existing tests in TopluKodTests open the form through Oturum.Ac. They reach private members with Uye, and they do UI work on the screen thread through Ekran.Yap, Ekran.Al and Ekran.Tikla. I will follow the same pattern. I seed the first two rows of GridViewTopluKodDegisimi with YENIKOD values "A" and "B". Then I click btnSatirEkle, btnSatirAsagi, btnKopyala and btnSatirSil in turn and read the first three YENIKOD cells joined by commas. Before the clicks I set the form's YanBekle field to True through reflection, inside the same Ekran.Yap block. My guess is that this flag keeps a side panel or a background wait from getting in the way, but I need to confirm what it controls before relying on it.

The asserts should pin down exact positions, not just that rows exist. Inserting while row 0 has focus should put an empty row above, giving ",A,B". Moving the focused row 1 down should swap it with the row below, giving ",B,A". Deleting row 2 should leave an empty third cell, giving ",B,". That only works if the grid's data source always has at least three rows, which I should check. It also assumes that ToString on an empty cell gives an empty string rather than failing on Nothing. For the copy tool, I only check that the clipboard text contains "A", and I read it through Ekran.Al because Clipboard needs the UI thread. The copied text may include other columns, so an exact match would be fragile.